In the bend cell, a placed item's role is read-only. You can ask whether it is the pickup's shelf or a deposit's shelf, but you cannot make it one or stop it being one from the item itself. Taking an item out of the cell can leave the pickup or a deposit still pointing at it. Nothing records which items came from the machine's saved layout and which the user placed, so the editor cannot treat them differently. I want to turn an item's pickup or deposit role on and off directly, remove items cleanly, and tell layout items apart.

Today `ForPickup` and `ForDeposit` on `BCComponent` only read state. `ForPickup` compares `Owner.Pickup.Shelf` with this component, and `ForDeposit` checks whether any entry in `Owner.Deposits` uses it as its shelf. Assigning a shelf means reaching into the pickup or deposit objects, and so does clearing one. A caller that wants to remove a component has to remember to detach it from every stage first, and that is easy to forget. I'll give both properties setters so the component is the one place where its role changes.

The setter semantics need care. Setting `ForPickup` only acts when a pickup exists and the value actually differs. True makes this component the shelf. False nulls the shelf only if it currently is this component, so clearing a non-shelf never steals another component's role. Setting `ForDeposit` to true makes this component the shelf of every deposit. Setting it false clears only those deposits whose shelf is this one and leaves the others alone. With no owner the setters do nothing.

On top of the setters, a removal routine can just clear both flags, drop the component from `Components` and fire `EProp.Components`. I'll make the class partial so that routine, and the per-component `Args` and `CupTypes` settings, can live in their own file. I'm also adding an `IsFromConfig` flag, set where the cell reads its saved layout, so the editor knows which items the user should not swap. Items that `AutoPlace` creates leave it false. `CellOrigin` now probably adds straight onto a `Point3`, so the casts and `Point3.Zero` subtractions in `AutoPlace` and the default layout go away. The fallback instead builds from `Point3.Zero + cell.CellOrigin`. `Deposits` also becomes an `AList`, and I'll check that its callers still compile.

Tests should cover these behaviours:
- Setting `ForPickup` true on a second component moves the shelf to it.
- Setting it false on a non-shelf leaves the shelf unchanged.
- Clearing `ForDeposit` affects only the deposits that used this component.
- After removal, no stage references the component and it is gone from `Components`.
- Loaded components carry `IsFromConfig` and auto-placed ones do not.